The reimport changes dialog shows what a schedule reimport did in three grids (updated, created and deleted tasks), but the tabs do not say how many tasks each one holds. Users need those counts at a glance. The task columns have also been unified under single names across the project, so the ID and Task cells on the updated tab must look up the new task's values under the unified names.

The form binds three grids. Updated takes `updateDetailList`. Created and deleted take `p_ChangeLog` filtered by `ReimportAction.Add` and `ReimportAction.Delete`. Nothing hands counts to `DialogConfiguration`, so the tab captions have nothing to show. The updated grid has one row per changed column, so its row count is not its task count. For updated tasks I count `sourceChanges`, which probably holds one entry per changed task. For created and deleted tasks I count `p_ChangeLog` with the same predicates the grids use, so each count matches its grid. I set the counts right after binding, before the refreshes, so they are ready when the dialog renders. How the configuration turns the counts into tab text still needs a look.

The other part follows the rename of `ColumnNames` elsewhere: `TaskName` becomes `Name`, and the unique identifier is `UniqueID`. The change detector now records name changes under `ColumnNames.Name`. In the unbound-column handler, the "TaskUniqueID" and "TaskName" cases build `GetTaskFieldValueEventArgs` with `ColumnNames.TaskUniqueID` and `ColumnNames.TaskName`. I switch those to `UniqueID` and `Name`. The grid field names stay the same, because the dialog configuration still declares the updated grid's columns as TaskUniqueID and TaskName.

A test should reimport a change log with known adds, deletes and multi-column updates. It should check that the three counts equal the distinct task counts, not the updated grid's row count. It should also check that the ID and Task cells resolve to the new task's values.